Creating the CTL database itself fails. The create-database routine connects through the CTL database's own connection, and that database does not exist yet when it is the one being created. Creating a database, including the CTL one, should work while the target is still absent.

Today CreatDataBase builds a dynamic CREATE DATABASE statement with the name passed through QUOTENAME and runs it via Execute over GeneralDAL.ConnectionCTL. That connection string probably names the CTL database as its initial catalog. When the database being created is the CTL database, the connection cannot open, so the create never runs. Creating any other database works only because the CTL database already exists. The statement does not depend on any particular database context, so it only needs a connection to the server.

GeneralDAL.ConnectionToServerForCheck looks like it targets the server without a specific database, which is what this needs. I'll switch to it rather than add a new connection property. Its exact catalog and credentials still need a look, to confirm it has rights to create databases. The name handling and the final Execute argument stay unchanged, and I'll update the summary comment to explain why this connection is used. A test should create the CTL database on a server where it is absent, and also create an ordinary database.